The module settings form misbehaves on bad or out-of-range input and in a few load paths. Typing a non-number, or a value too large for the conversion, into the frequency timeout, low-pass filter or preset/max boxes throws instead of being handled. Negative values are not clamped. Switching a channel back from a pair mode leaves its preset and filter boxes stale. A remote 87K unit, which has no comment control, breaks loading. Wanted: clamp out-of-range numbers, restore the module's value on non-numbers, refresh channels on mode change, and load remote 87K units fully. Tests should cover each case.

Right now the set handlers convert the text boxes directly. The frequency timeout handler calls Convert.ToInt16 on the text, so "70000" overflows and "abc" fails to parse, and both throw. A negative value passes the only check there is, the one against 255, and goes to the module as is. The filter-time handler works the same way with Convert.ToInt32 and a single upper bound of 65535. The preset/max handler feeds Convert.ToUInt32 straight into the set calls, so an empty preset throws before anything useful happens. On the load side, the about list and the remote setup path dereference iniCtrl whenever gIO.isRemote is true. A remote 87K unit has no comment control, so iniCtrl is probably null there. That throws and probably stops Load before the channel combos are filled in.

For the numeric boxes I want one consistent rule. If the text parses, clamp it to the range the command accepts: 0 to 255 for the timeout, 0 to 65535 for filter time. If it does not parse, send nothing and re-read the module's current value into the box so the user sees what is actually set. I parse into an int and clamp. A wider type avoids the overflow that Int16 hits on "70000", and it keeps the "too big" case apart from the "not a number" case. For preset/max I parse both values before sending either. That way a bad max cannot leave preset written and max not. The max is parsed only when txtMax is enabled, matching how the handler already decides whether to send it.

The channel-mode branch that sets txtMax to "none" does not re-read the preset or the filter time. Going from a pair mode back to a single mode leaves txtPreset and the LPF box with whatever the pair mode left behind. Calling GetChPresetMax and GetFilterTime in that branch refreshes them. Separately, GetChTypeCode's result is stored in useChTypeCode even when the read fails. I store it only on NoError, so a failed read does not overwrite a good cached type. Related cleanups: guard both iniCtrl uses with a null check, dispose the dialog with using, and report RunMonitor exceptions through EventCenter instead of silently clearing runFlag.

The edge cases I care about are "70000" as well as "300" for the timeout, since only the first exposes the Int16 overflow. I also want negative numbers clamping to 0, non-numeric and empty text restoring the module value, and filter time at the 65535 cap. Restoring depends on the getters reading the fake device back, so the tests should check both the device value and the box text.

The tests should pin all of this down. The timeout goes "70000" to 255, "-5" to 0, and "abc" leaves the device alone and shows "0" again. Filter time "-3" writes 0, and empty text shows the module's 65535. An empty preset leaves Max[1] at the fixture's 5000 and brings back "100". Switching channel 3 to index 3 and back to 2 shows the seeded preset 33 and filter 20. A second about run with ru87K set should list five lines and still select index 1 for a CH_M_PERIOD channel, which proves Load reached the channels.